The handout import test for failed sends is not reliable. It seeds two inbound-unloaded waybills under org 100001. It then picks whatever courier happens to sit in the first row of the send-selection grid, so the outcome depends on grid ordering and on the current selection. The message-box answerer is also opened before the session starts, which mixes it up with the main window's startup prompts. The test should seed under org 210001 and always dispatch to courier 21000101, so the result is deterministic.

Right now the test wraps ClientSession.Start inside AnswerMessageBoxes. Every startup question, such as the prompt to set an operation site, is therefore answered Yes. Start now handles those questions itself by answering No under its own answerer, so in this test I move AnswerMessageBoxes inside the Start block. That way it only covers the test's own views, and the scanning test gets the same reordering. The seeded waybills move from org 100001 to 210001, probably to match a site whose couriers are in the master data.

In the to-send dialog, the test currently sets FocusedRowHandle to 0 and calls SelectRow(0). That trusts grid order, and any row already selected stays selected too. I will look up the row by casting GetRow(i) to SendDisplay and matching EmpCode "21000101". I use Single so that a missing or duplicated courier fails loudly instead of quietly picking the wrong one. Before selecting that handle I call ClearSelection, so exactly one courier is chosen. The assertion stays as it is: the label must start with "合计批量派件成功1条，派件不成功0条". The file will probably need System.Linq for Enumerable if it is not imported already. I should also check that SendDisplay is the row type the grid binds to.